The full compiler emits IL that fails or misbehaves in several places. Reading a static script field leaves the receiver it pushes on the stack. A virtual method called on a receiver whose type can hold the declaring type is called directly, so overrides are skipped. An empty array literal whose elements are IProduireValue or a script-defined type calls the 配列 constructor with no argument on the stack. Storing into arrays of value types other than the few sized primitives uses the reference store. Each of these should produce valid, correctly behaving IL so scripts compile and run as written.

Four separate emit paths produce bad IL. For a フィールド変数定義, the code pushes a receiver first, Ldarg_0 when the declaring type is assignable from the current procedure's Construct, before it knows whether the field is static. The comment already says Ldsfld does not consume that receiver. So the static branch leaves an extra value on the evaluation stack, which breaks stack balance for the rest of the method. The smallest fix is to emit Pop right before Ldsfld. Restructuring so no receiver is pushed for static fields would be cleaner, but the receiver-pushing logic is shared with the instance path, and one Pop keeps the change local.

In the call emitter, the branch that uses Call when receiverType.IsAssignableFrom(method.DeclaringType) makes no check for virtual methods. Call on a virtual method is non-virtual dispatch, so an override in a derived script type is never reached. I'll add !method.IsVirtual to that condition so virtual methods fall through to the later branch, which probably emits Callvirt. That later branch still needs a look to confirm it handles these receivers. The earlier branch that always emits Call stays as it is.

For array literals, when the element type is IProduireValue or is a TypeBuilder, the constructor chosen is WKTypes.配列's constructor taking WKTypes.ArrayObject. For a non-empty literal the element array is pushed beforehand. For an empty literal (the flag is true), nothing is pushed, yet Newobj still expects one argument. In that branch only, I'll push an empty object array through EmitTypedArgumentArray with the empty phrase list and WKTypes.Object. The managed-array branch for empty literals keeps using the parameterless constructor. The comment needs updating so it no longer claims Newobj consumes nothing in every case.

EmitElementAccess stores every element type outside the five sized primitives with Stelem_Ref. That is invalid for value types such as structs or other primitives. The tidy general fix is Stelem with the type token for any remaining value type, keeping Stelem_Ref for references. Adding more sized opcodes would not cover user structs. The summary and the inline comment should say this. The load side may have the same gap and is worth checking.

Tests should cover four cases. Reading a static field inside an expression, for example adding it to a value, must verify and return the right result. A base-typed call must reach an overriding method. An empty literal typed as a script-defined class must produce an empty 配列. Storing into an array of a non-listed value type, such as a struct, must round-trip the stored value.